Each selection dialog has a private helper named Close that reads the chosen entry's URL instead of closing the form. Because it hides Form.Close, it is easy to misread or misuse. The helper needs a name that says what it does, and the dialogs should behave exactly as they do now.

In this form, menuItem1_Click and listBox1_KeyDown (on Return) call a private new bool Close(). It returns early when listBox1.SelectedIndex < 0, which keeps the dialog open, and otherwise reads the selection, after which the caller sets DialogResult to OK. The `new` modifier hides Form.Close. So a call to Close() inside the form runs the URL reader, while a call through a Form reference closes the window. Form.Close is not virtual, so the helper cannot become an override, and keeping the hiding name only keeps the trap. I'm renaming it to ReadSelectedUrl and updating both callers. I still need to check that nothing else in the form calls Close() expecting the reader.

The tree-based dialog has the same pattern. Its Close() has no `new` modifier, but it still hides Form.Close the same way. I'll rename it too, and update its callers and the comment that mentions Close. While there, FillNodes has a parameter named Path, which forces the code to write System.IO.Path in full. Renaming that parameter to folder, and Path2 to urlFile, lets the code use Path directly. A test should confirm that Return with nothing selected leaves the dialog open, and that a valid selection sets DialogResult to OK.